The Update logic in MainCharacterController is cluttered. Each time it writes one component of a transform vector, it first computes the value into a throwaway local, then copies the vector, assigns that local, and writes the vector back. This happens for the renderer bob, the facing turn, the lean, the body tilt easing, the balance clamp and the elevator rise. There is also a redundant bool cast on the ground raycast's collider. I want this tidied so each assignment reads directly, with identical behaviour in game. The same cleanup is happening in sibling scripts.

Right now, each animated component in MainCharacterController goes through the same detour. For the renderer bob, I compute createdAnimationPosition as 0.8f plus Mathf.Sin(Time.time * 2) / 20, copy localPosition, assign that value to y, and write it back. Five more spots follow the same pattern. The turn to 270 or 90 is picked by whether move.x is at most zero. The lean is Mathf.Abs(move.x) * 20. The off-beam body tilt is Mathf.MoveTowardsAngle toward 0 at Time.deltaTime * 200. In the elevator branch, moveElevator holds position.y plus 4 * Time.deltaTime. In Balance, angleRot is just a copy of balanceRotation taken after the ±90 clamp. None of these locals is read again, so they only add names a reader has to track.

The copy-modify-assign pattern itself has to stay. Transform.localPosition and localEulerAngles return struct copies in C#, so writing a component straight onto the property doesn't compile. Collapsing everything into a single line, or switching to something like Rotate, would change semantics or read worse. The narrowest honest fix is to drop the intermediate local and put the expression directly on the component assignment.

I have to watch evaluation order. In the body tilt, the value is read from transform.localEulerAngles.x. The copy bodyAngles is taken first, but nothing writes the transform between that read and the assignment, so the result is the same. The elevator works the same way: elevator.position.y is read after elevatorPosition is copied and before it is written back. In the two euler cases on the renderer, rendererTurn is written back before rendererRotation is read. Both inline forms preserve that ordering, so the lean still sees the new yaw. The existing comments describe values that don't change: the bob between 0.75 and 0.85, facing left when standing still, the 20-degree lean, 200 degrees per second, and the ±90 clamp. I keep them as they are.

In UpdateGrounded, the explicit (bool) cast on hitDown.collider is redundant. UnityEngine.Object already converts implicitly to bool, including its destroyed-object semantics, so using it directly in the if behaves identically. That keeps the path where walking off a Balance surface clears balance working. The same cleanup applies in PlatformerEnemyAi, Submarine, helpingLines and timer. There is no behaviour to pin down with new tests. A sanity check in play mode should confirm the bob, facing, lean, tilt easing and elevator rise look unchanged, and that grounded detection on Balance-tagged surfaces still toggles balancing.